ItemEnumerableBase casts rows to Row<T> explicitly, in its constructors' row selectors and while enumerating. TRow is already constrained to Row<T>, so these casts are redundant noise. The code should read cleanly and behave exactly as before, and it should compile without the casts.

ItemEnumerableBase<TRow, T> declares `where TRow : Row<T>`. Both constructors pass `row => (Row<T>)row` to the ScopedChangeTracker base. The enumeration loop yields `(Row<T>)entries.Current`. Because of the constraint, a TRow converts to Row<T> implicitly. The casts add nothing, and they hint at a type mismatch that does not exist. Dropping them to `row => row` and `entries.Current` keeps the same conversions, now done implicitly by the compiler.

I keep the lambda selector rather than trying to remove it. The base constructor probably still expects a mapping delegate, and I am not changing its signature. One thing needs a look: the lambda's type must still infer from the base parameter type, so the build is the real check. Behaviour should not change, so existing enumeration and change-tracking tests should pass unchanged. The renames in another file of the collection code, such as QHasId becoming HasId, lie outside ItemEnumerableBase.